When I open Modify on OU1 of the ML sample project (001_DesignSimulator/sample/ML_Sample_Project.fgl), the outdoor dialog should come up showing what was saved. The model box should read ML-050, and the indoor ports should list the saved units, ML-WM-22 in port 1 and ML-WM-28 in port 2. Today nothing checks this against a real saved project, so a regression in how the dialog fills its ports from the project's outdoor, indoor and indoor-pipe tables could go unnoticed. I want a regression check built on the shipped sample file.

The existing ML tests build their state by hand and then read labels off the form. That does not prove that a project saved by the application comes back correctly in the Modify dialog. The shipped sample is the most honest input. It holds OU1 with its units and pipes in the D_Outdoor, D_Indoor and D_IndoorPipe tables. A hand-built table could easily leave out a column or value the form relies on. The difficulty is that the .fgl file is several XML documents joined together, so a single DataSet.ReadXml on the whole file probably fails. I split the text with a lookahead on the "<?xml " declaration, keep each declaration with its part, and read only the part that contains the wanted table element.

To find the file, I walk up from the test's base directory until a folder holding 001_DesignSimulator appears. If the checkout lacks it, GetDirectoryName ends in null and the test throws rather than passing silently, which I accept. The helper returns null when no part holds the table. I load the three tables through mgo_Dba's Ins_Outdoor, Ins_Indoor and Ins_IndoorPipeLength, each with an empty first argument. Then I call XMLFileAccess.initStaticValue(false) so the static caches reflect the loaded data before the form opens. Whether the form itself needs a fix to fill its ports from these tables still needs a look when I run the test.

The test opens ML_Outdoor_New_Form for outdoor 1 with the list { "1" } and shows it. It then asserts the text of three controls: combModel is "ML-050", comboBox_model_in1 is "ML-WM-22" and comboBox_model_in2 is "ML-WM-28". These are the saved unit in each port, not merely any value. The FM tests read their tables the same way, so the two suites stay consistent.